Skinned weapons fire with the wrong timing because their delay comes from the static prop at the same position rather than from their own skinned entry. That lookup can also throw when no such static prop exists. Weapons backed by static props can't update their particles, because the offset is always read as a skinned entry. Projectile and close-range hits on imposter characters damage the wrong enemy. I want each weapon to use its own data and each hit to damage the character that was actually struck.

Three lookups here are wrong. When a skinned weapon starts its clip, the delay is read as `Asset_Handler.props[index].delay` even though `index` is the skinned index. The comment above that line admits the value comes from the static prop at the same position, and that the read throws if that position doesn't exist in `props`. The fix is to read `skinProps[index].delay`, so a skinned weapon gets its own delay. The particle update has the opposite problem. It always uses `skinProps[weaponID - Asset_Handler.NumProps].offset`. For a static prop, `weaponID` is below `NumProps`, so that subtraction gives a negative index.

I could make every weapon skinned, or clear particles everywhere, but that only hides the problem. I'll branch on `weaponID < NumProps` instead: static weapons read `props[weaponID].offset` and skinned ones keep the existing `skinProps` lookup. The comparison is strict, so `weaponID == NumProps` maps to `skinProps[0]`, and that boundary should be tested.

For imposter hits, both the projectile loop and the bounding-box containment loop pass the raw `imposterBBList` index `i` to `EnemyManager.updateEnemyHealth`. The enemy manager probably stores robots before imposter characters, so that index should be offset by `robotBBList.Count`. I still need to check that ordering in `EnemyManager`, and confirm that `robotBBList` holds the full robot count at the point each loop runs. Tests should cover four things: a skinned weapon's delay equals its `skinProps` value, static and skinned weapons pick the correct particle offset, the `NumProps` boundary case, and a hit on the first imposter reducing the health of the enemy at index `robotBBList.Count` and not robot 0.